When the stored procedure that counts pending deliverables fails or returns a NULL output, the method quietly logs it and reports a count of zero, so callers act as if nothing is pending. Callers need to see the failure instead of a misleading zero.

Right now the method runs the command with @max_action and @max_sms, then casts outParameter.Value to int into count. Any exception, including the cast failure on a NULL output, lands in the catch, which only logs through _logger.Error with _className and METHODNAME and swallows it. So count keeps its initial 0, and the caller can't tell "no pending deliverable" from "the database call broke". The existing comment even states this as intended, which is the behavior I want to stop.

I'm keeping the log and adding a bare rethrow, so the original stack trace survives and the finally block still runs its cleanup. I'm not switching to a null check that defaults to zero, because that would keep hiding the same problem. The comment needs rewording to say a NULL output throws and gets rethrown. Callers of this method probably need a look, since they may not expect an exception. A test should confirm that a NULL output or a command failure surfaces an exception and is logged, and that a valid output still returns its value.